The hero tests do not check indicators that should stay hidden. The "Captain" lock label must not show before a hero is made captain. The max-star hint must not show on the star-up view while the hero can still gain stars. A regression in either would go unnoticed, because the tests only check labels and taps.

The hero job test taps Guan Yu's slot and waits for his name in HeroFunctionWidget/heroName. It then sets him as captain, but it never checks the captain indicator beforehand. The star-up section waits for the expendNumber label to read 25/20, taps starButton, and checks the star count. It never checks that the "most stars" hint stays off for a hero who is below the top star. The scene builder in HeroScenes is gaining captainLock with its duizhangLockLabel, and maxstarWidget with an UpstarMaxHintLabel child, so the test can now reach these objects.

I will assert that duizhangLockLabel is not activeInHierarchy before the captain tap. I will also assert that UpstarMaxHintLabel is not active after the star-up widget opens. I check activeInHierarchy and not null, because these objects always exist and only their visibility matters. For the lock label I go through HeroFunctionWidget.instance. The hint label has no field on the widget, so I find it with SanguoPlayer.getObjByName under upSatrWidget, which matches the pattern the other job tests use.